The pause and end-of-round screens in the game modes build their home/quit buttons from a bare sprite frame index, 16, repeated in every mode. A reader can't tell which sprite it is, and a change to the atlas layout would mean hunting down each copy. The button should keep the same appearance while the frame is referred to by a meaningful name.

In this mode's enter method, both m_quit1 and m_quit2 are BasicButtons created with Frames.getFrame(16) and the "quit" message. m_quit1 is rotated to -90 and placed at -SECONDARY_BUTTON_POSITION, and m_quit2 is given a rotation of 180 that the following call overrides to 90. The literal 16 says nothing about what the frame is. The same literal appears in the DeathMatch, FatLady, Original and Powerups states as well, so the number is probably going to drift out of sync with the atlas at some point. I'm replacing it with a named frame, Frames.UIHomeButton, which should resolve to 16 so nothing renders differently. Magic-number cleanup is happening alongside this in other states too, for example outro timings and ray brightness.

I'm leaving the redundant 180 rotation on m_quit2 alone, since the comment already explains that the later rotation replaces it. This change is only about the frame reference. What's left to verify is that every getFrame(16) call site across the modes has been converted. A test should check that Frames.getFrame(Frames.UIHomeButton) returns the same sprite as index 16, so the quit buttons look the same as before.